The editor's keyboard shortcuts for a selected element are not covered end to end, and rotating an element with Alt plus an arrow key probably does not turn it about the intended axis. The shortcut code names its axes HORIZONTAL, VERTICAL and DANGLE, but these are currently separate values from the Up, Right and Forward axes that the rotation is computed with. The wanted outcome is that an inserted text box moves with the arrow keys, rotates with Alt, resizes with Shift, and is removed with Delete. Each of these steps should undo and redo correctly, and a test should guard all of it.

The enum in BasicOperation lists Right, Up and Forward and then HORIZONTAL, VERTICAL and DANGLE as separate members with their own values. Those last three are the names the editor's shortcut handling uses for its rotation directions. The code that actually turns an object is probably written against Up, Right and Forward. So an Alt+arrow rotation tagged HORIZONTAL likely falls through, or hits no case, instead of turning about the camera's up axis. The test file only covers page-list shortcuts (copy, paste, reorder, delete, undo). Nothing exercises an element on the page, which is how this went unnoticed.

For the fix I want the shortcut names to be the same values as the geometric axes. HORIZONTAL becomes Up, VERTICAL becomes Right and DANGLE becomes Forward. A horizontal turn is about the camera's up, a vertical one about its right, and the remaining one about its forward in the view's plane. I will leave a comment saying this, because aliases in an enum look odd. The alternative is adding extra cases to every place that switches on the axis. That spreads the mapping around and invites the same gap again, whereas aliasing keeps one set of axes. There are things I still need to check. Any switch that already lists both Up and HORIZONTAL would now fail to compile with duplicate case labels. Anything that stores these values by number or by name would shift, because the old members had their own values and ToString on an aliased value is ambiguous.

The test file needs a small generalisation first. The existing Ctrl helper holds LeftControl, sends a key, releases it and waits five frames. I will turn it into With(modifier, key) so the same shape serves Control, Alt and Shift. The page-list test then calls With(KeyCode.LeftControl, ...) and keeps its behaviour.

Inserting a text box needs its own helper. It adds a fresh page through the page list's add button so the page starts empty. Then it opens the insert toggle and presses the insert-text button. The mouse is pressed and released at 300,300 on the scene to place the box, with single frames between steps, and then Escape is sent. Escape matters here: without it the box is probably still in text editing, and arrow keys and Delete would go to the text rather than the shortcut handler. The helper returns Assert.Single of the page's ListItems, which also confirms exactly one item was placed.

The new test should pin down each shortcut concretely. A plain LeftArrow moves the root's localPosition.x by minus 10. Alt+RightArrow leaves localEulerAngles.y at 345, which is the assertion that catches the axis bug. Shift+RightArrow makes Data.Width larger. Ctrl+Z brings the width back exactly, and Ctrl+Y makes it larger again. Delete, with a few frames to settle, removes the item from the page's ListItems, and Ctrl+Z restores a single item. Angles and positions are compared to three decimal places, since they come through float transforms.

Some edge cases are worth keeping in mind. The rotation assertion depends on the camera facing the page so that its up maps to the root's local y. If the default view changes, the check needs revisiting. I capture the page before deleting, so the final undo is checked against that same page rather than whatever is current.